When a day's money reaches the goal, the game plays the expert-completion sound, and when it later reaches the expert score it plays the goal sound. Each milestone should play its own sound so players hear the correct cue for what they achieved.

In LevelLoopManager's MoneyLevel setter, the branch guarded by goalSfxPlayed plays "complete_expert", and the branch for value >= Level.Expert guarded by expertSfxPlayed plays "complete_goal". The two flags and conditions look correct. Only the sfx names are crossed, so the fix is to swap the two GetSfx keys and leave the flags and ordering alone. Restructuring the branches would risk changing when each sound fires, and nothing suggests that timing is wrong.

I'll add a test to the day tests. It starts day 1 and sets MoneyLevel to the current level's Goal. The test asserts that "complete_goal" is playing and "complete_expert" is not. It then sets MoneyLevel to Expert and asserts that "complete_expert" is playing. This relies on AudioManager.IsPlaying reporting sounds started through PlaySound; I still need to confirm that. I should also check whether day 1's Goal and Expert values differ, and whether the goal branch's outer condition excludes the expert case, since that decides whether the first assignment could trigger both sounds.